The tag-mode tests no longer find the ladder entries. The ladder selection screen's scroll list now places each ladder container under an intermediate child object called "mover" inside m_scrollList, so every hard-coded path that goes straight from m_scrollList to a TagLadderContainer fails at lookup. These tests should again reach the ladders through the real hierarchy, so the flow from ladder list through roster and map to the first fight stays covered. The separate test about a player with no robots is to be retired instead of kept in step with the new layout.

The tag tests find scene objects by full path through EngineHost.FindExisting. The Ladder0 constant, the progress_text check on TagLadderContainer3 and the tap on TagLadderContainer2 all assume the cloned containers sit directly under TagUIController/TagLadderSelectionScreen/m_scrollList. The scroll list now moves its content through a "mover" child, so those paths point at nothing and the tests fail before they reach any behaviour. The fix is to insert mover between m_scrollList and the container name in each path.

I keep full paths rather than switching to a looser lookup by name. Ladder container names carry their index and progress_text is generic, so the full path is what tells the four ladders apart. Because Ladder0 is a shared constant, fixing it once covers every tap on the first ladder. The "0%" check on container 3 is written inline and needs the same segment by hand.

WithoutRobotsTheRosterCannotGoOnToTheMap used an old path to the third ladder and checked that it stays locked, that an empty roster set up with auto_assign_btn and next_btn raises popup_message_screen, and that the map does not open. I drop it rather than re-path it. Whether the locked-ladder and empty-roster rules are still covered somewhere else needs a look, since nothing in this file will check them after this. The remaining test should still check that the roster opens from the first ladder, that container 3 shows "0%", and the existing map and card assertions further down, such as the reward_quantity ending in " 100". Other tests in the project that may use m_scrollList paths also need a check.